Confirmation and notice dialogs that show a portrait or header picture do not render in a consistent style. The fire-manager confirmation passes the manager's portrait but uses the plain question style. It should appear as an image-bearing question, matching the other staff and homebase prompts, so players see who they are about to fire.

The fire-manager handler builds a StaffManager and its AiManager. It then calls _view.showDialogBox with a "m_p_" plus manager-name image key, but with EDialogueType.Question. That type presumably ignores or mishandles the image argument. Only DialogResult.OK goes on to fire the manager, and that check stays as it is. The enum now separates plain types from types that carry an image. Every call site passing a portrait or header key therefore has to pick the image variant. This one is a yes/no prompt, so QuestionWithImage fits, not InfoWithImage. The same sweep covers homebase buy/sell, the staff moving prompts and the transit prompts. Calls that wrongly used Info for a question, or Question for a notice, get corrected along the way.

A test, or at least a manual check, should show that this dialog displays the manager's portrait along with OK/Cancel. Cancel must still leave the manager in place.